When a battle is won, the battle state reports it as passed the moment the win is detected, about a second before the result screen appears. The scene reacts to that state, so the finishing slow motion probably ends too early. The battle should count as passed only once the win's result is actually shown, so the slow motion plays out until then.

Right now, when AppearBornPlayer is CombatResult.Win, the code sets m_iPassBattle to 1, calls BG_CallFunction(BG_FunctionType.EndBattle), and schedules ShowCombatResult one second later with EventTimer. The field is documented as part of the scene's state read by StartInit, and the scene probably uses it to leave the finishing slow motion. Raising it before the timer fires ends that slow motion before the result exists. I want to move the assignment into the Win case of ShowCombatResult, next to where m_isLastLevelFailed is cleared. Adding a second timer or delaying the flag in the scene would only duplicate the one-second delay that already exists. I also need to update the field's comment to say it becomes 1 once a win's result is shown.

A loss never sets the flag, and that stays the same. Any other path that reaches ShowCombatResult with a win will now set the flag too, which fits the new meaning, but StartInit and any other readers of m_iPassBattle still need a look to confirm none of them expects it during that one-second gap. A test should check that after a win m_iPassBattle stays 0 until ShowCombatResult runs and is 1 afterward, and that a loss leaves it unchanged.